In UIEnableStep, the locals are called `tms` and `o`. The same bare `o` shows up again in the coroutine. This makes the find-and-toggle logic hard to read: you have to trace each one back to learn that it holds a list of transforms or the object being toggled. Give them descriptive names so the tutorial step reads clearly. This is part of a wider readability cleanup, and behaviour must stay exactly as it is.

The step has two paths. In the first, it finds `rootName` with GameObject.Find and collects every child Transform with inactive ones included (or an empty array if the root is missing). It then scans that array for `objectName`, keeping the last match because the loop never breaks, and calls SetActive(enable) on the match if there is one. In the second, StepCoroutine calls GameObject.Find(objectName), yields frame by frame while the result is null and `enable` is true, toggles the object if it exists, and then calls onEnd. The only trouble is naming: `tms` and `o` say nothing about what they hold. I'll use `transforms` and `target`, and reuse `target` in the coroutine so both paths describe the same role the same way.

This is a pure rename, so the last-match-wins scan, the empty-array fallback, the wait loop's condition and the unconditional onEnd call all stay as they are. I won't add a break or change the search, since that would change which duplicate gets toggled. The renamed names are locals, so nothing outside this method needs to change. A test only needs to confirm that the same object gets toggled in both paths, including the case with duplicate names.